Saving an exam score into UserStudyFen also deletes the same user's study-plan credits whenever the plan's ID matches the exam paper's ID. Study-plan credits are lost without notice. Saving an exam score should replace only that exam's earlier credit and leave study credits alone.

When an exam score is saved, this code runs a delete on UserStudyFen filtered only by UserCode and FormID, then inserts the new row with ExamOrStudy set to 'E'. FormID is used by both exam papers and study plans, and the rows are told apart only by ExamOrStudy ('E' or 'S'). So if a study plan happens to share its ID with intPaperID, that user's 'S' credit gets wiped. I'll add ExamOrStudy='E' to the delete's where clause, so the delete matches exactly the kind of row the insert writes. I could have filtered by ExamStudyName, but that ties the match to display text. The type column is the actual discriminator.

The same delete-then-insert appears in the practice save and in the CheckPaper grading path, so all three need the same filter. A test should insert an 'S' row for stu01 whose formid equals the paper ID, then run the grading flow. It should assert that exactly one 'E' row exists and that the 'S' row is still there.